The test classes for the sample explorer each carry their own copy of the same small helpers. There is a menu-item lookup by field name, a routine that opens the select window with the samples' list.dat loaded, and the expected outline string of the samples tree. The viewer tests rebuild the same setup by hand, and the help test fetches menu items and toggles private mode through its own paths. These copies can drift apart, and a change to the sample list has to be made in several places. I want one shared definition of each, used by every test class.

Right now SelectTests has a private static Item(formSelect, string) that wraps Host.Field<MenuItem>. It also has a private WithSamples that calls Host.Samples(), runs the host, opens the select window, loads list.dat through FromFile and passes host, select, the treeView CsvTree and the folder to the test. And it has a private const Outline that spells out the expected tree, "基本(フォーム,こんにちは),応用(サブ(フォーム2))". ViewerTests has its own Item(Form, string). Its view-code test inlines the same Samples/Run/WhileSelectOpen/FromFile/treeView sequence. The help test reads menuHelp through Host.Field<MenuItem> and sends Ctrl+Alt+Shift+P to the tree itself. Host already has a SwitchPrivateMode helper for that.

All of these are pure test helpers that depend only on things Host already exposes. So the natural home is the Host class, which is already the shared support for every test class. I'll add a public Item(Form, string) there, next to Field and Call. I type the parameter as Form rather than formSelect, because the viewer tests pass a formView and one helper should cover both. I'll also move WithSamples into Host, where it can call Samples, Run, WhileSelectOpen and Field without a prefix. And I'll add a public const SamplesOutline with a short doc comment. I'm also giving Node a summary comment while I'm in there.

One alternative is a base class for the test classes carrying these helpers. But everything else the tests use is already a static member of Host, and a base class would split the support code across two places for no gain. Another is keeping per-class wrappers that forward to Host. That keeps the duplication I'm trying to remove. Calling Host.Item and Host.WithSamples directly is more verbose at each call site, but it's consistent with Host.Field, Host.Node and Host.Popup, which the tests already call that way.

In SelectTests every Item call becomes Host.Item, every WithSamples call becomes Host.WithSamples, and the two outline assertions compare against Host.SamplesOutline. The two load tests still open the file dialog themselves, so they keep their own Run/WhileSelectOpen setup. Only the comparison target changes. In ViewerTests the view-code test switches to Host.WithSamples. Its `other` path moves inside the lambda, since folder now arrives as a parameter, and the closing of the outer Run call becomes just the lambda's close. The later viewer test also calls Item, inside a manual WhileSelectOpen, so those calls move to Host.Item as well. That test loads list.dat itself between other setup, so it keeps its inline form. In the help test the local tree variable disappears, the raw key event becomes Host.SwitchPrivateMode(select), and menuHelp goes through Host.Item. The comment there about Ctrl+Alt+Shift+P still describes what private mode is, so it can stay.

An edge case to check is that Host.SwitchPrivateMode does the same thing as the OnKeyDown call it replaces, sending that key chord to the tree. I need to confirm this before relying on it in the help test, because the help output assertion depends on private mode being on. Removing the private Item in ViewerTests also must not leave any call site ambiguous. Since the local method goes away, every bare Item reference there has to be rewritten, or it won't compile.

No behaviour under test changes, so the tests themselves are the check. Every existing assertion should still hold with the shared helpers. The outline tests in particular pin the shared constant to the actual tree loaded from list.dat. The pnlCount check of "6" stays alongside it.